The "go to point" dialog for the points grid does not work yet. It has a Cancel button, but nothing lets a caller open it and get an answer back. OK does not act on the number typed in, and the text box takes any text.

I want a caller to be able to show the dialog against a points grid. When the user enters a point number and presses OK, the grid's header should switch to the page of eight points that holds that number, so the caller's refetch loads that page. Cancel should leave the grid alone. Without this, users cannot jump to a point by number.

Today the form has the temporary index string m_sTempIndex and a Cancel handler, and little else. Nothing lets a caller show the dialog against a grid, OK does nothing with the text, and the text box takes any input. The form probably already declares m_iStatus and m_iStartIndex, since the new code will use them. I need to check that they exist and what cmdCancel_Click sets m_iStatus to, so that Cancel never leaves it at 1.

I'll add a Display function modelled on the one frmYesNoStates is getting. It shows the form with ShowDialog, reads m_iStatus, and closes the form in the exit path. It returns 0, or the error number after logging through gErrObj with mcMODULE_NAME. On OK it writes the page start and the seven points after it into row 0, columns 1 to POINTS_PER_PAGE, of the grid the caller passes in. I don't return a number for the caller to apply. The caller refetches from that header, so writing the header directly keeps the caller's code unchanged. OK and Cancel hide the form rather than close it, so the state is still readable after ShowDialog returns.

cmdOK_Click converts the text with CInt and raises any value below 1 to 1. It rounds down to the first point of its page, so 12 gives 9, and caps the start at LAST_PAGE_START (25). Empty text makes CInt raise an error. The handler logs it and returns without hiding, so the dialog stays open. txtValue_TextChanged keeps a static last-good value and puts it back, with a Beep, whenever the text is not empty and fails IsNumber. I need to check what that helper accepts when passed -1, -1. An Activated handler puts focus in the text box. VBLM_SetProperties loads the localized OK and Cancel captions with GetMultiString(124) and GetMultiString(125).

The new handlers carry no Handles clause. Before relying on them I must check how they are wired to cmdOK, txtValue and the form's Activated event, and where VBLM_SetProperties gets called. Otherwise OK, the input filter and the captions will never run. The callers that open this form should also be checked against the new Display signature.

A test should show the form, enter a value, press OK, and check that row 0, columns 1 to 8 of the grid read the eight point numbers of the expected page. Useful inputs are 1, 8, 9, 12 (giving 9), 0 (treated as 1) and anything past the last page (capped at 25). The test should also confirm that Cancel leaves the header unchanged, that Display returns 0, and that non-digit text is reverted.